The shared document and inventory vocabulary now uses clearer names. Posting results report whether a document already existed for the idempotency key. Stock movements are labelled by direction, such as a purchase receipt or a cancellation going out. Purchase orders are a plain "purchase" order kind. The line builder says whether it prices lines at selling prices. The purchase invoice service still uses the old names, so it does not build, and it would label its records differently from the sales and quotation flows. Bring purchase posting, editing and cancellation onto the same vocabulary so all document flows stay consistent.

Right now the purchase service builds its `DocumentPostResult` and `DocumentEditResult` values with `Replayed:` when it finds a prior invoice for the idempotency key, and in the normal path. On cancellation it issues stock with `StockMovementType.PurchaseInvoiceCancellation`. On posting it receives stock with `StockMovementType.PurchaseInvoice`. It converts a linked order with `OrderKind.PurchaseOrder` and calls `DocumentLines.BuildAsync(..., taxIncluded: false)`. The sales and quotation services are moving to `AlreadyExisted`, `CancelIn` and `EInvoiceKind.SalesInvoice`, and the shared types carry the new names. This file has to follow or it stops compiling.

I'll rename in place: `AlreadyExisted` on all four result constructions, `CancelOut` for the cancellation issue, `PurchaseReceipt` for the receipt, `OrderKind.Purchase` for the conversion, and `sellingPrices: false` for the line build. One option is to keep obsolete aliases on the enums and records so this file could move later. I'd rather not. Two names for the same movement type or order kind would soon appear side by side in queries and reports. The sales side already shows the direction-based naming (`CancelIn` for a sales reversal), so `CancelOut` for a purchase cancellation fits that scheme. The argument list to `IssueValueAsync`, `ReceiveAsync` and `ConvertAsync` otherwise stays the same.

A few things need a look beyond this file. If `StockMovementType` or `OrderKind` values are stored as text, the member renames change what gets written. Existing rows would then need a data migration, or the converter needs to map the old strings. If they are stored as numbers, I have to confirm the renamed members kept their underlying values. The `BuildAsync` flag changed meaning as well as name. I should check that `sellingPrices: false` still treats purchase line prices the way `taxIncluded: false` did, because cost amounts and VAT depend on it. Renaming `Replayed` to `AlreadyExisted` probably also renames the serialized field in API responses, so clients reading the old property need checking.

Tests should pin down several things. Posting twice with the same idempotency key returns the first invoice's id, number and total with `AlreadyExisted` true. A fresh post returns false. An edit replayed with a used key returns the prior replacement plus the original's id and number, with the flag true. Posting writes a `PurchaseReceipt` movement per line. Cancelling writes a `CancelOut` movement for the original's stock lines. Posting against a purchase order converts it as `OrderKind.Purchase` and links it. Line totals and tax for a purchase invoice also need to match what they were before the flag rename.